When saving a project fails, for example because the folder cannot be created, a mesh file cannot be copied or the project file cannot be written, the app gives no sign of it. The status bar stays on "Saving...", the UI stays in the saving state, and the project can even end up marked as saved. Users then believe their work is on disk when it is not. A failed save should show a clear error message with the reason, be logged, return the UI to normal viewing, and keep the work marked as unsaved.

Right now the save path sets UIState to Saving, shows "Saving..." and then awaits a Task.Run body. That body creates CurrentProjectFolder if it is missing and copies the mesh files when they are somewhere other than the project folder, such as the temp folder. It sets UnsavedState to false, fills CurrentProject on the UI thread through mainThreadDispatcher.InvokeAsync, serialises it with JsonConvert and writes the .bcproj file. Only after the await does it restore UIState to Viewing and clear the status text. Nothing catches an exception anywhere on that path.

That causes two failures. First, any exception inside the task, whether from Directory.CreateDirectory, the mesh copy, File.WriteAllText, or the dispatcher lambda, comes back out of the await and skips the lines that restore the UI. The app is left in the Saving state with a stale status message. Where the exception ends up after that depends on how this method is called, probably as an async handler, and that still needs a look. Second, UnsavedState is set to false before the JSON is built and written. A failure in the dispatcher step or the file write therefore leaves the project flagged as saved even though nothing reached disk. The dispatcher lambda can throw on its own: its comment says FirstOrDefault(...).Payload throws when no mode is checked.

I will wrap the whole await in a try/catch rather than catching inside the Task.Run body. The catch needs to open a dialog through DialogService. Once the await returns, execution is probably back in the caller's UI context, which suits a dialog better than the worker thread. The catch logs the full exception through Logger.Error. It opens a SimpleMessageDialogViewModel titled "Save Error" with an OK button and the exception message. Then it sets UnsavedState back to true. Because the UIState and ShowStatusProgress reset come after the try/catch, they now run on both the success path and the failure path.

I thought about moving UnsavedState = false to after the file write instead. That would also fix the second failure. But setting it to true in the catch covers every failure point with one rule, including ones before the point where it is cleared, and it leaves the order of the working path untouched. The downside is that a failed save of an already-saved project now marks it unsaved. For a save that did not complete, that is the honest state to show.

Edge cases: the exception may come from the dispatcher lambda, so it crosses two awaits, but it should still reach the outer catch as the original exception. Catching the base Exception is deliberate, because IO, access, null-reference and serialisation errors should all get the same treatment. I am not adding cleanup of partially copied mesh files; a retry first calls CleanUpMeshFiles on the target folder anyway. No other files need to change, assuming DialogService, SimpleMessageDialogViewModel and MessageBoxButton are already reachable from this view model.

A test should force the write to fail, for example with a read-only or locked project file or a project folder that cannot be created. It should then check four things: UIState ends at Viewing, the status text is cleared, an error dialog was requested, and UnsavedState is true. A second test should check the same end state when no mode is checked, so that the dispatcher step throws. A final test should confirm that a normal save still writes the .bcproj file, leaves UnsavedState false and opens no dialog.